The constructor of AttackRangeDrawer builds its menus through throwaway locals. Each submenu is filled through a temporary variable and only copied into the turretMenu or heroMenu field afterwards. This makes the setup harder to read, and the parent menu's name suggests an action rather than a menu. I want the constructor tidied so each field is assigned when its submenu is created. The menu structure, keys, labels and behaviour must stay exactly as they are.

Right now the constructor adds a "ShowAttackRange" menu into a local called addAttackRangeMenu. It then builds the "Turret" and "Hero" submenus into the locals turretRangeMenu and heroRangeMenu. Each gets three MenuBool entries ("Ally", "Enemy", "Enabled"), and only then is the local copied into turretMenu or heroMenu. The extra locals add nothing. The copy at the end also means anyone reading the code has to check that the field and the local really point to the same menu. I'll rename the parent local to attackRangeMenu and assign each field directly from attackRangeMenu.Add(...). The entries are then added through the field itself.

This relies on Add returning the menu it was given, typed so that it can be assigned to the field. The current code already assigns a Menu local straight from rootMenu.Add(new Menu(...)), so that should hold. I'm not changing any keys, display strings or the order of entries, because saved settings and other code probably look these up by key. The draw-handler registration below stays untouched. Nothing outside the constructor needs to change. A test, if one is wanted, should build the drawer on a fresh root menu. It should check that the "Turret" and "Hero" submenus each hold "Ally", "Enemy" and "Enabled" in that order, with the same labels. It should also check that turretMenu and heroMenu refer to those same submenu instances.